The loop that builds the CREATE TABLE column list uses a misspelled counter, "idndex". It reads like a typo and slows down anyone reviewing the SQL-generation code. The variable should be spelled plainly, and the generated SQL must stay exactly the same.

The loop walks csi.ColumnNames. For each column it adds a newline, the escaped name in brackets, and the type from csi.GetSqlType. VarChar columns also get "(MAX)". Every column then gets a trailing comma, and a comment says the last one is removed after the loop. The counter is named "idndex". That is just a misspelling. Nothing depends on it outside the loop body, because it is scoped to the for statement.

I am renaming it to "index" in every place it appears: the declaration, the condition, the increment, the ColumnNames lookup and both GetSqlType calls. If I miss one, the build breaks, so the compiler confirms the rename is complete. I am not restructuring the loop, for example by calling GetSqlType once and storing the result. That would widen a cosmetic fix into a behavioural one. Any existing test that compares the generated CREATE TABLE text should still pass unchanged, including the case of a mix of Int and VarChar(MAX) columns.